AbilityAlertEffectData's component documentation attribute still passes its name and long description under the parameter names uiName and details. The documentation attribute now takes displayName and detail, so this file no longer compiles. Update it so the alert/dialogue effect's docs build again with the same text.

AbilityAlertEffectData is annotated with AbilityComponentDoc, giving the Presentation category, a Chinese UI name, a summary and a longer description. Those arguments are passed by name as uiName and details. The attribute class now declares its constructor as (category, displayName, summary, detail) and exposes DisplayName and Detail. With named arguments, the old names match no parameter and the build fails. I could switch to positional arguments, but keeping named arguments matches the other effect data classes, such as AbilityFeedBacksData, which are being renamed the same way. It also keeps each string clearly labeled.

Only the two argument names change. The category, summary, detail text and the MovedFrom attribute stay as they are. Every other class that uses AbilityComponentDoc probably needs the same rename, and that is worth a project-wide search. Any documentation tooling that reads UiName or Details probably needs a look too. A test should check that reading the attribute on AbilityAlertEffectData gives back the expected DisplayName, Summary, Detail and Category.